The FieldCustomization code that builds rows from a table's column schema still uses old field names. It writes to Is_Money on the field customization table. For the max-length table it writes to Table_Name and AllowsNullValues. The schema classes now name these fields Is_Currency, FieldName and RequiredBySystem, so this code no longer lines up with them. It should fill the fields by their current names so the project builds and the rows come out correct.

Right now, when FieldCustomization builds the default rows from a column schema, it marks Decimal columns as money through FieldCustomization.Fields.Is_Money. For each column with a MaxLength above 0 and up to 255, it adds a row to dtMaxLengths. That row puts the column name into MaxLength.Fields.Table_Name and stores Not column.AllowDBNull in MaxLength.Fields.AllowsNullValues. The schema classes have renamed these fields to Is_Currency, FieldName and RequiredBySystem. That breaks these references.

The AllowsNullValues name was also backwards: the value was always "not nullable". RequiredBySystem says what it holds, and it matches Required_By_System on the main table, which is set from the same expression. The nearby comment says the Table_Name field holds the column name, so FieldName is the honest home for it. That comment should probably be corrected too.

I keep the values and conditions exactly as they are. Decimal still means currency, the 255 bound stays, and required is still Not AllowDBNull. Only the field references move to the new names. Anything that reads these rows back by the old names probably needs a look as well.

A test should build the rows from a small table that has a Decimal column, a non-nullable string with a MaxLength of 255 or less, and a column longer than 255. It should check three things: Is_Currency is set only on the Decimal column, FieldName holds the column name, and RequiredBySystem matches nullability.